The progress-report remark edit dialog carries its own copy of the load, validate and save code, and that copy is nearly identical to the vehicle make, nationality and residential area edit dialogs. Each fix or behaviour tweak has to be repeated in every one of these forms, and they can drift apart. The remark dialog should act exactly like the other simple lookup-edit dialogs: it loads the selected remark, rejects a blank entry, saves to tblProgressReport, and reports success to the list. Only its label and target table should differ.

Today frmEditProgressReport does all of its work by itself. On Load it sets the icon and theme colour, then reads the ListItemData selected in ListEditRecords.RecordsList and fills txtName from ItemText and txtID from ItemData. ValidateFormData rejects a trimmed-empty name with "Please supply Remark." SaveFormData runs a parameterised UPDATE on tblProgressReport.Remark_Data inside HoldTransaction, using an On Error handler that resets the cursor and calls GeneralError. btnSave_Click sets DialogResult.OK so the list can re-read the name through FormatRecordName. Apart from the label, table and column, this is the same code that sits in frmEditVehicleMake, frmEditNationality and frmEditResidentialArea.

I am moving all of these onto the shared frmEditHouse dialog. Each subclass becomes only a constructor that passes its label and its UPDATE statement. I could pull a small helper module out of the four forms, but that still leaves four designer forms and four copies of the Load and click handlers. Inheriting the existing dialog removes that duplication. The remark form passes a third argument, True, which the other three leave at its default. I still need to check in frmEditHouse's constructor what that option switches on, and confirm it is right for remarks.

Some things need care. Option Compare Text goes away with the class body, so any string comparison the base relies on should be checked. The validation message is probably built from the label, so it should still read the same. The designer file for this form probably still declares its own txtName, txtID and btnSave, and it has to be cleared so that it does not clash with the base controls. A test should confirm four things. The selected name and ID load correctly. A blank remark is refused with focus returned to the name box. Saving updates Remark_Data for that ID within HoldTransaction. The dialog then closes with OK.